The cookie-cutting operations on a map layer check whether the bounds layer is a polygon layer using an old layer-type name. The layer type enumeration is being consolidated, and that old name no longer fits the set of types the rest of the backend uses. The check should use the consolidated polygon type. Cookie cutting should keep rejecting any non-polygon bounds layer with the same error.

Three cookie-cutting entry points in this file start the same way. Each throws ObjectDisposedException if the object is disposed. Each then throws InvalidOperationException("Err_CookieCuttingBoundsMustBePolygons") when _layer.Type is not LayerType.Region. The LayerType values across the backend are being folded into a smaller set of Polygon, Line, Point and Layout. Related code already maps Region, Polygonal, GeoObjects and Info to Polygon, Street, Segments and Polyline to Line, Symbol to Point, and Ole and MapPositions to Layout. That mapping probably means Region no longer exists or no longer means the same thing. So these three guards should compare against LayerType.Polygon. The error key and everything that follows each guard stay as they are.

I am making the same one-word substitution in all three places rather than adding a helper predicate. That keeps this step a pure rename, in line with the other files. A test should confirm that a polygon layer passes all three guards and that a line or point layer still gets the error. Any leftover uses of the old enum names elsewhere still need to be checked.